When a setting such as the colour scheme is changed in the settings window and confirmed with OK, the main window's kept settings still hold the old value. The settings window then shows the old value when reopened, and the old value is what gets saved. Changes made in settings should stick: the new values should be shown next time and saved with the main window's settings.

Right now callBack only forwards the ArrayList it receives to Screens.MainForm.Instance.callBack, which applies the values. The form hands back copies of the properties, so the objects in the main window's Properties list are never updated. On OK the form sends all its settings, and on Reset only the reset ones. Because of that, I can't replace the main window's list with the returned one, and matching by reference won't work either. I'll build a Hashtable from each DynProperty's Name to its Value. Then ChartStyles.PropertyItem.ApplyValues copies those values into Screens.MainForm.Instance.Properties by name, before the main window applies them. A partial Reset list then touches only the named entries.

I need to check that ApplyValues handles names missing from the main list, and a null Properties list, since the getter above falls back to an empty ArrayList. A test should open settings from shipped defaults and pick a different colour scheme with OK. It should then confirm that the theme switches and that WorkspaceState holds the new colorScheme value.